The example host reads commands (tree, addconn, cmd) from the arguments or from stdin. Today, if any one command throws, the whole loop ends, and later commands never run. Also, when input ends or "close" is given, the IDE package is closed at once, even while a background task started by a command is still running. That cuts the work short. The host should report a failing command and keep taking the next ones, setting a non-zero exit code. Before closing, it should wait until all running tasks have finished.

Right now one try block wraps the whole read loop. Any exception from Tree, AddConn or Cmd jumps straight to the outer catch, which prints it and sets exitCode to 1. Then the finally runs QueryClose and Close on vsPackage. So one bad connection string or a failing command stops the rest of a scripted session. In interactive use, a single typo in a path ends the program. I want the handler inside the loop, around the dispatch for one line. The error is still printed and exitCode still becomes 1, and the loop moves on to the next line. The usage message branch stays as it is and still sets exitCode to 2. With the per-line catch, the outer try only needs its finally.

The second problem is at shutdown. Commands can start work through the task manager that keeps going after the call returns. The finally then closes the package under that work. The TaskManager object reached through VSServiceProvider.TaskManagerInst holds running tasks in a private instance field named "tasks". I read it by reflection as an ArrayList, then sleep in 100 ms steps until its Count is zero. I would rather use a public "is anything running" call or a completion event. I don't know of one, so reflection it is, and I'll add a comment explaining why we wait. This needs the IBM.Data.Tools.Task.Common namespace for TaskManager. BindingFlags also needs System.Reflection, which I still have to check among the file's usings.

There are edge cases. If the field name or type differs, the lookup throws inside the finally and Close never runs. That would be loud, which is acceptable for an example. If a task never completes, the host hangs. There is no timeout, and I'm accepting that for now. Count is read without a lock while tasks may be removed on another thread. Polling only reads it, so the worst case is one extra sleep. I'm probably relying on the task manager to remove each finished task from the list, and that's worth confirming.

Tests should cover several cases. A failing command followed by a valid one should run both, and exit with 1. An unknown command should still give 2. A command that starts a long task should not lead to Close until that task is done.